The bit display control in Melmevo.WPF.Controls reads SideSeparatorsVisible only once, in its constructor. Changing the property later, whether from XAML, a style, a binding or code, does nothing. The outer separators stay however they were built. The property should behave like a normal dependency property: toggling it at any time should show or hide the two outer separators immediately, with no need to recreate the control. Separators between cells must keep working as they do now.

Right now the constructor checks this.SideSeparatorsVisible after InitializeComponent. If it is true, a separator goes before the first cell and another after the last. If it is false, only the separators between cells go in, which gives 15 children instead of 17. The value used is whatever the property holds during construction. That is usually the default, because XAML attributes and bindings are applied after the constructor runs. The property's comment even documents that it is read only in the constructor. So the real fault is that the child structure is fixed by a value that is only known later.

One fix would be a property-changed callback that inserts or removes the outer rectangles in BitStackPanel. That couples the layout to index bookkeeping and to the bits array. It is simpler to always build all 17 children and bind each outer separator's Visibility to SideSeparatorsVisible through a BooleanToVisibilityConverter, with Source set to this. That matches how widths are already bound with Data.Binding elsewhere in the file. The converter maps false to Collapsed rather than Hidden, so the separators take no layout space. That keeps the hidden case visually the same as the old 15-child layout. The property comment and the constructor comment both need rewriting to describe this.

Anything else in the file that counts BitStackPanel.Children or indexes into it probably needs a look, since the count is now always 17. The bits array holds the cells directly, though, so cell access should be unaffected. A test should set SideSeparatorsVisible to false after construction and check that the first and last children are Collapsed. It should then set it back to true and check they become Visible, and it should confirm that the inner separators stay visible either way.